The API controllers are full of dead code. Objects get constructed only to be overwritten by the next line, and locals such as the current user's name are read but never used. This clutters the code and triggers analyzer warnings. The dead code should go, and endpoint behaviour must stay exactly the same.

In the GetValue action, currentUser is set from User.Identity.Name and nothing ever reads it. The Dossage entity is built with new and then replaced straight away by the result of _negocio.GetByIdDosificacion. Neither statement affects the response. The throwaway object even hides the fact that _data can be null, which the null check right after it has to handle. The same pattern runs through the other controllers: lists allocated before a ListAll or Get call, identity names never read, a Company instance never used, and an alias of the user parameter in the login action.

I will join each declaration and assignment into one line and delete the unused locals. I will not add null handling or refactor anything else, so the change stays purely mechanical. The existing null and expiry checks on FechaLimite stay as they are. A test should confirm that GetValue still returns the same responses for a valid, an expired, and an inactive or missing parameter.